Several gameplay bugs need fixing, and each needs a test so it stays fixed. The hit arrow on the HUD does not reliably point to the side a shot came from. NPC bear projectiles speed up when more humans are alive, and the bear does not turn properly to face its target. A powerup picked up on the last frame of a match gets ended twice at teardown. Ending a second buff of a kind the player already has must not disturb their stats. A kill made by a burn's last tick should still count toward the shooter's score.

The direction indicator is the clearest fault. The projectile picks left or right from the Z component of the cross product between its own m_Position and the target's FrontDirection. It uses the absolute position, not the offset from the target, and it reads Z, while turning in this game happens about Y. The constructor also sets m_Center but not m_Position, so the value may not even be the spawn point. The fix is to take the Y component of the cross product of (m_Position − target.Position) with the facing, and to set m_Position at construction. For the test I set up the geometry by hand. Player one turns half round to face −Z, and player two turns a quarter round to face +X. I place one at z 140 and two at z 100, so one's shot reaches two from two's left. After five frames two should have 7 health, exactly one HUD/Left sprite should show, and HUD/Right should be empty.

The bear has two problems. HandleProjectiles calls Update on each projectile inside the loop over living human players, so a shot moves once per player per frame. I move the update into its own pass before the collision loop. The test measures m_Center over ten frames and expects a distance of 10, within the assertion's precision. The homing turn keys off the sign and size of the dot product. That says how far ahead the target is, not which side it is on, so the bear can turn away from its target or never settle. I use the Y of the cross product of front and target vector to pick the side, and I keep turning while the target is off to that side or behind, where the dot is negative. The test asserts that once the player has been hit, the bear's facing has a dot above 0.99 with the direction to the player. While I am in this code I also set the NPC's state to DEAD when its health runs out, and I step the removal index back after RemoveAt so no dead projectile is skipped.

At match teardown, every powerup has End called on it. A powerup taken on that same frame has already ended, so it is ended a second time. I guard the call with Alive. The timer test changes to step 2398 frames, place player one on the first powerup, and step once more, so the pickup lands on the final frame. The existing assertions about the GAME scene and the 0:00 timer then run over that path.

The buff and burn checks are extra assertions in existing tests. In the buff test, I create a second instance of the same type for the player and end it before it ever updates, then assert the stats string has not changed. In the burn test, I shoot, set two's health to 2.25, move two far away, and let the burn run. The last tick should kill two and give player one a score of 1. The code that handles both cases probably lives in the buff and debuff classes, and I still need to look at it there.

Some other fixes go in at the same time without new tests here. Candidate targets along the firing line are now compared by each one's own nearest point. Player projectile removal steps back after RemoveAt. The score-5 special cue now plays on Map5 and Map6 instead of Map3 and Map5. Powerup spawn X and Z now draw from width and depth respectively, as spawn points do.